In the display settings, the resolution picker is disabled in the wrong mode. It should be greyed out only in borderless mode, which always uses the display's own size. In any other mode, including fullscreen, the player should be able to pick a resolution.

Right now the settings screen disables `_setRes` whenever the display mode is `DisplayPrefs.Mode.Fullscreen`. This happens in two places. One is where the saved choice is loaded into the controls, where a comment says fullscreen uses the display's own size. The other is `ApplyDisplayChoice`, which runs after the player picks something. The mode that actually takes the display's own size is borderless. The default the tests reset to is `Borderless` at 1920x1080. So the picker is locked in the mode that honours a size and left open in the mode that ignores it. The fix is to compare against `DisplayPrefs.Mode.Borderless` in both places and correct the comment. Both call sites have to change together, or the enabled state differs between opening the screen and applying a choice.

How `DisplayPrefs.Set` treats the size in each mode still needs a check. A size the player picks while in borderless is still passed in and stored. The fallback to `_resSizes[0]` and the index clamp stay as they are. A test should open settings in borderless and confirm the picker is disabled. It should then switch to fullscreen or windowed and confirm the picker is enabled, both on load and after applying.